Two comments in the canvas edit-box paste patch still carry the label "赛道 3" (track 3), an internal planning tag that means nothing to someone reading the code now. Drop that label so the comments only say what the keyboard and GETMESSAGE hooks do.

The install path sets _installed, calls InstallKeyboardHook and logs that the canvas edit-box paste patch is installed. Inside InstallKeyboardHook, after the keyboard thread hook is set, it installs a WH_GETMESSAGE hook for the current thread, unless _getMessageHookHandle is already non-zero. Both steps have comments that open with "赛道 3". That label probably refers to an earlier plan of parallel tracks. Nothing in the code explains it, so a reader is left guessing whether there is a track 1 or 2 somewhere.

I am keeping each comment and only cutting the prefix. The remaining text, which covers taking over edit-box keyboard input and following Alt-drag copy at the message layer, still says why each hook exists. The other option is to explain the track label, but that would document a plan the code no longer reflects. This is a comment-only edit, so behaviour and log strings stay the same and nothing needs a test. I should still search the project for other "赛道" references so the wording stays consistent.